Several MantaAccess helpers store a result in a temporary local only to return it on the next line. The code style check flags this, and the extra names clutter the code. Clean these spots up across the namespace. Behaviour and casts must stay exactly the same.

In this file, two helpers do it. The plate lookup loop casts the matching plate to MATRIXDATALib.MatrixDataCollection and stores it in `d` before returning it. The template plate-layout getter casts `pTemplateFilePlates.Item(iPlateNum)` to TEMPLATESLib.PlateLayout and stores it in `pTemplateFilePlate` before returning it. Returning each `as` expression directly keeps the same semantics, including null when the cast fails. The Debug.Assert upper-bound check and the one-based comment stay untouched. I am not changing `as` to a hard cast, because that would turn a null result into an exception.

The sibling file needs the same treatment. That covers the matrix indexer, the missing-reason evaluators, GetMatrixName, the transform getter, the global group number calculation, the yield in the well-index iterator, and the CSV join. In LayoutWidth I also rename the cryptic `t` to `template`. This is a pure refactor, so existing tests should pass unchanged. Anything worth pinning down is only that a failed cast still yields null.